The ToXml serialization methods on our GeneXus SDT classes do the same thing, but each one names its locals differently: mem/xw/nss here, ms, memoryStream, oMemoryStream elsewhere. That makes the near-identical code harder to read, compare and review. Please give these methods consistent local names across the SDTs without changing their output.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter over a MemoryStream, with OmitXmlDeclaration set to !includeHeader, and registers sNameSpace under the empty prefix. It then rewinds the stream, reads it back with a StreamReader and closes the stream. The logic is fine. The problem is that the locals mem, xw and nss are named differently from the same method in the other SDT classes, which use ms, memoryStream, oMemoryStream, xmlNamespaces, oXmlns and so on. I'm settling on stream, writer and ns everywhere, and settings where a separate XmlWriterSettings variable exists.

This is a rename only. I'm not also wrapping things in using blocks or disposing the writer and reader, because that would change behaviour and belongs in its own change. Every use of each renamed local has to change with it: Create, Add, Serialize, Seek, the StreamReader constructor and Close. Otherwise the file won't compile. Names I'm not unifying, such as sr and outString, stay as they are. A test should check that ToXml output is byte-identical with includeHeader true and false, including the default-namespace binding.